Our FTDI device wrapper has three problems. Choosing XON/XOFF flow control does nothing useful, because the device is never given the real XON and XOFF characters. A failed read quietly returns a buffer as if it succeeded. The serial number property hands back null when it cannot query the device. All three should behave properly.

The flow control setter maps the chosen mode to an FTDI.FT_FLOW_CONTROL value. It then calls SetFlowControl(settings, 0, 0), so in XON/XOFF mode the device treats 0x00 as both the XON and the XOFF character. I'll pass the standard DC1 (0x11) and DC3 (0x13) characters. The FTDI API probably ignores them for the other modes, so always passing them is simpler than branching on the mode. The read helper allocates a buffer and calls Read, but it never calls CheckStatus. This differs from the other calls in this class, and it means a device error comes back as a zero-filled array. I'll add CheckStatus(true) after the read so errors surface the same way they do elsewhere.

The serial number getter sets serialNumber to null in its else branch. I'll drop that, so the property returns whatever serialNumber was initialised to. I still need to check that declaration to confirm it isn't also null, or the change achieves nothing. Callers that test for null will need a look. Tests should pin down three things: the XON/XOFF character values sent, that a failing Read raises the usual error, and the serial number result when the condition is false.